The methods that build XML instructions from settings (relative mouse, local IME, USB) first copy `settings` into a throwaway local such as `s`, `_settings` or `tmpSettings`. These aliases add noise and unclear names. The serializing code should read the settings directly, with the output unchanged.

In the relative-mouse builder, `settings` is assigned to a local `InputSettings s`. That local is then used for `EnableRelativeMouse`, `ConstrainToWindow` and `ScaleMouseInput`, and each value goes into `<SetRelativeMouseData>` as a lowercase string. The local adds nothing. It is a plain copy that is never reassigned, and it makes the reader wonder whether a snapshot is intended. I'll drop it and read `settings` directly. The same pattern shows up with `_settings` in the IME store builder and `tmpSettings` in the USB store builder, so I'll clean those up the same way.

One caveat is that `settings` is probably a property, so reading it three times could in principle return different objects. I should check its getter for side effects or concurrent reassignment before relying on this. A test should confirm the emitted XML strings are byte-identical to before for each combination of true and false flags.